The map web part misreads its stored numeric settings when the server or user culture is not invariant. The starting centre point is saved in the invariant culture, but it is read back in the current culture, so under a culture that uses a comma for decimals a saved value like "1.5" is either rejected or read as a different number. The starting zoom level has the same culture problem, and a non-numeric zoom silently becomes 0 with no warning. Stored values should read back correctly in every culture, and an invalid zoom should produce a clear configuration error. Init handlers should also run normally.

Right now the zoom level is parsed with double.TryParse using NumberStyles.Any and CultureInfo.CurrentCulture, and the result is ignored. If the parse fails, mapZoomLvl stays 0 and the map quietly starts at that zoom. The centre point x and y are parsed the same way with the current culture's NumberFormat. The comment next to that code says the value is rewritten only when both numbers parse, and it is written back in a fixed format, probably invariant. So a value the web part saved itself can fail to read back later. Under a culture where '.' is the group separator, NumberStyles.Any can even accept "1.5" and turn it into 15.

I'll add one shared helper that tries the invariant culture first with NumberStyles.Float, and only then falls back to the current culture with NumberStyles.Any. Float allows no thousands separators, so an invariant "1,5" fails rather than becoming 15, and it then falls through to a comma-decimal culture where it reads as 1.5. Using a single helper keeps the zoom and both centre coordinates consistent.

The zoom path should stop being silent. On failure I append "Map Starting Zoom Level requires a numeric value." to PropertiesInitializedExceptionBuilder and return before the data-source switch. This matches how the centre-point errors are reported. One trade-off remains: under a culture that uses '.' as the group separator, typed input like "1.500" meant as 1500 now reads as 1.5, because invariant wins. Since stored values are invariant, that ordering is the right one.

Separately, OnInit overrides the base method without calling base.OnInit(e), so Init event subscribers never fire. I'll call it first, before the _dirty persistence logic.

Tests should run under a comma-decimal culture and check four things. A stored "1.5;2.5" should read as 1.5 and 2.5. A typed "1,5" should read as 1.5. A non-numeric zoom should add the new message. A non-numeric centre coordinate should still add the existing x/y messages.